Several scripts test boolean fields by comparing them with a throwaway local set to true, such as `isset`, `a` or `Banana`. This adds noise and makes conditions harder to read. Conditions should test the flags directly, and the game's behaviour must stay exactly the same.

In `changequality` I declare a local `isset = true` and then set `change = true`. Each branch tests `Global.qualityset == N & change == isset`. Comparing a bool with a local that is always true gives the same result as the bool itself, so the local adds nothing. The same pattern appears in other scripts: `turcan == a` in `addbar`/`minusbar`, `process==a && can==a` in `getbuy`, `menu == a` in Lang, `buyopp == Banana` in the carshop code, and `this.prev.active == Banana` in `Update`. Some of the odd names are unclear, but they all hold a constant true.

I am only dropping the comparison and the local. I am not restructuring the cascade into a switch or an else-if chain. The `change = false` guard is what stops the 1→2→3 fall-through, and I leave that logic untouched. The non-short-circuit `&` operators stay as well. A test should confirm that `changequality` still cycles 1→2→3→1 with one step per call.